Retrieving a file over XMODEM reports success even when it fails. Two failure paths both return true to the caller: when the local empty file can't be prepared, and after the error popup. The caller then assumes the file arrived. Failed retrievals should return false so callers can react.

In Helper_FileSystem_XMODEM_PerformRetrieveFile, retrieveStatus starts as true. When Helper_File_GenerateEmptyFile returns an empty string, the method returns at once, before any serial traffic, and passes that initial true back. Further down, after a PromptAlertWindow "Error" popup with an OK button, the code explicitly sets retrieveStatus = true, and its comment says the caller gets true. So a retrieval that never happened, or one that ended in an error dialog, looks like success to the caller.

I could add explicit false returns at each failure point. The smaller fix is to invert the default: initialise retrieveStatus to false so every early exit reports failure unless something proves success. The popup branch also sets false, and I'll correct both comments. Flipping the default means I still need to check that the real success path sets retrieveStatus to true explicitly. Otherwise good transfers would start reporting false. A test should cover three cases: the empty-file exit returns false, the error-popup path returns false, and a completed transfer still returns true.